A hotspot question's calculated maximum score always counts only the clicks-limit number of best hotspots, even when clicks are not limited. Without a limit, every hotspot's best score should count, so the maximum reflects what a candidate can actually earn.

Right now the maximum is built by collecting each hotspot's best score into scores. The loop then runs exactly ClicksLimit times, each time adding the largest remaining entry. That loop ignores LimitClicks entirely. With clicks unlimited, the result is wrong: too low if ClicksLimit is smaller than the hotspot count, and it also depends on whatever value ClicksLimit happens to hold. The fix is to pick the iteration count from the flag. Use ClicksLimit when LimitClicks is set, and scores.Count otherwise. The greedy loop stays untouched, so the existing behaviour holds for a zero limit and for limits above the hotspot count.

A test should turn LimitClicks off with two hotspots scoring 1 and 2 and expect a maximum of 3. The loop body probably removes each taken maximum from scores, and I should check that, since iterating scores.Count times relies on it.